Both `GetFilterFacetsService` extension overloads on `IFilterFacetsServiceFactory` put the factory's result into a temporary local only to return it on the next line. This is noise in an otherwise small helper. It should read as a direct return, so the extensions stay easy to scan, with no change in behaviour.

Each overload does the same thing. One takes a `Type`, the other takes an `IDataFilter` and uses its runtime type. Each derives a registration key through `GetFilterRegistrationKey`, asks the factory's own key-based `GetFilterFacetsService` for a service, stores it in `result`, and returns that. The local adds nothing: no null check, no logging, no transformation. The fix is simply to return the factory call directly in both places. Key computation stays exactly as it is, and so does the handling of whatever the factory gives back, including null.

I am not touching the signatures or merging the two overloads. Having the `IDataFilter` overload delegate to the `Type` one would be tidy, but it is a separate decision. The other file edits going along with this are probably similar cleanups, and they need their own look. Existing tests should pass unchanged. Any test only needs to confirm that each overload still hands back exactly what the factory returns for the derived key.